A request file in the digital key request code still imports the DigitalKey cryptography namespace, the AssistedLiving logging namespace and the SharedCore exception handler namespace, though it probably no longer uses any of them. The imports should match what the code actually uses, so the file stays tidy and does not depend on namespaces it does not need.

The file's using block pulls in DalviDex.AssistedLiving.DigitalKey.Cryptography, DalviDex.AssistedLiving.Logging and SharedCore.Exceptions.Handler. The request code in it appears to rely only on the exception, model, response, request, JSON and Lighthouse response namespaces that remain. The other three imports look like leftovers. Several of the new files log through SharedCore.Logging, so the AssistedLiving logging import is probably stale. Unused directives cause IDE warnings. Worse, they create a dependency that will break the build if those namespaces are later moved or removed. I will drop just those three and keep the rest as they are.

Before I remove them, I need to check the whole file for any reference to a type from those namespaces, such as a logger call, an exception handler or a crypto helper. Removing an import that is still used would surface as a compile error, not as a change in behaviour. Nothing else has to change. The only test that matters is that the project still builds and the existing request tests still pass unchanged.